Two setup helpers each carry their own copy of the code that checks whether Windows lists a program as installed, looking in both the 64-bit and the 32-bit uninstall keys. The duplication should go, with one shared check used by both, so the two cannot drift apart.

Right now the PDF Architect check in the setup GUI, IsInstalled, builds two uninstall paths by hand, one under SOFTWARE and one under SOFTWARE\WOW6432Node. It returns true if either key opens under Registry.LocalMachine, using its own private KeyExists. InnoSetupHelper does the same thing for PDFCreator_is1 with a second identical KeyExists. Only the entry name differs between the two, so I am moving the pair of paths and the key probe into one static helper in the Shared.Helper namespace that takes that name. Each caller then becomes a single call.

I prefer a static class to extending IInnoSetupHelper, because the GUI check has nothing to do with Inno Setup. Behaviour has to stay the same: the same 64-bit path is tried first, then the WOW6432Node path, and a missing key gives false. After the move, this GUI file may no longer need Microsoft.Win32, so its usings probably need a look, and it needs access to the shared namespace. A test should pin down that a name present under either view counts as installed and that an absent name does not.